When an existing order setting is opened for editing, the form sometimes comes up with wrong values. The base price field shows zero when no last trade price has been recorded. Loading an old end date can fail. The lower and upper range tick counts can come back one tick short. Reopening a setting should faithfully reproduce what was saved.

In the load path for `_to_modify`, three things go wrong. When the base price type is the second option, `speBasePrice` is filled only from `dLastTradePrice`. If that value is still 0, the field shows 0 instead of the stored `dBasePrice`, so I fall back to `dBasePrice` whenever the last trade price is zero. Next, `dtOrderEndDate.Value` is assigned straight from `endDate`. The picker probably has a `MinDate` set elsewhere, such as today, so an earlier saved date would throw or be refused. I lower `MinDate` to `endDate` only when it currently sits above it, which leaves the usual restriction in place for new entries.

Last, `dLowerRange` and `dUpperRange` are doubles that get divided by `price_tick` and then truncated with an `(int)` cast. A value like 0.03/0.01 can land just below 3 and become 2. Rounding with `Math.Round` before the cast fixes that, whereas adding an epsilon would be more fragile. Tests should cover a zero last trade price, an end date in the past, and ranges that are exact tick multiples.